The Fakes stub sources for log4net are hard to read and review. Each stub member names its locals inconsistently: some use numbered names like observer_525 or getter_525, others use @__testValue and @__testFunction, and others use @__observer_rt or @__stub. The same pattern looks different from one member and one file to the next. I want every stub accessor and method to use the same short, readable local names, so the shared observer, delegate and fallback flow can be recognised at a glance. Behaviour must not change at all.

The ILoggerWrapper.Logger getter reads InstanceObserver into a local. If that local is not null, it binds the property by name with StubRuntime.BindProperty and calls Enter with the interface type. It then copies LoggerGet into another local and invokes it if it is set. Otherwise it falls back to the behavior under the key "get_Logger". The logic is sound. The trouble is the locals. Here they carry a numeric suffix, observer_525, bindingDelegate_525 and getter_525. Sibling stubs in other files use @__testValue, @__observer_rt and @__function_rt for the same roles. Nothing ties one suffix to another, so a reader cannot tell that two stubs follow the same shape.

I am settling on one vocabulary for all stub files: observer for the observer, handler for the delegate passed to Enter, hook for the user-set delegate, and behavior, value and holder in the backing-field helpers. I choose descriptive names rather than just dropping the suffix. Plain names like getter or bindingDelegate would still clash in style with the method stubs, where the delegate is not a getter. The suffixes and @__ prefixes probably existed to avoid collisions with parameter names. Each name now lives in its own accessor or method scope, though, so I need to check that no member has a parameter called observer, handler, hook, value or behavior. A property setter's implicit value parameter is the likely clash, so any setter stubs need a look.

The semantics stay the same. The delegate is still copied to a local before the null check and the call. The observer is still read once. The "Logger" binding name and the "get_Logger" fallback key are unchanged. The same renaming has to reach every other stub file so the style is uniform. A test only needs to confirm that the Fakes assembly still compiles and that existing stub tests pass: LoggerGet returns its value, an observer receives Enter, and the behavior fallback still applies.